The yes/no picker on the item editor panel no longer compiles as it is used. Its settings, such as the selected answer, the selected text, caption and style options, are now reached through method calls rather than property assignment. The panel and its designer setup need to use the picker's current interface so the editor builds and behaves as before.

Right now ItemEditorPanel reads and writes yesNoPicker as if it had properties. When a new field is set up it assigns SelectedAnswer = Yes. When a value is collected for ValueKind.YesNo it reads SelectedText. When a stored value is loaded it assigns SelectedText. The YesNoPicker interface probably changed so these members are now methods that take or return a value, and these uses no longer fit. I will keep the same meaning and only change the form of each call: SelectedAnswer(Yes), SelectedText() as the getter, and SelectedText(value) as the setter.

The designer code has to change in the same way. That covers DrawStyle, IsYes, ItemDrawMode, ComboFlatStyle, TextFont, OptionItemHeight, TextMode, HasNoneItem, Caption, ShowCaption and the initial SelectedAnswer of None. Location, Size, Name and TabIndex stay ordinary properties. I should also check for any other callers of the picker elsewhere in the project. A test should confirm that a new field defaults to Yes, and that setting a YesNo value and reading it back gives the same text.